The recording test in ServiceJobsTests spells out the pause step (click interface_button_pause, one frame, wait for WindowPauseEventShowEnd) twice, once inside the paused prefix and again inline later. I want it written once so the script reads clearly and both pauses can't drift apart.

Right now `paused` is built as Guest plus the whole pause sequence in one literal. The second pause, the one before leagues, repeats that exact text inline, followed by click window_pause_button_leagues and the rest. If the pause step changes, say a different frame count or a different event to wait for, someone has to edit both copies. Missing one would quietly make the two pauses behave differently.

I'll pull the pause text into its own `pause` string. `paused` then becomes Guest + "; " + pause, and the later step just concatenates pause ahead of the leagues click. The joined script has to come out character for character the same, including the trailing "; " that pause ends with, so separators still line up with the next command. `resume` already follows this one-string-per-step pattern, so I'm matching what's there rather than adding a helper method. The assertions on the recording order stay as they are. The test should behave exactly as before, so no new checks are needed.